The test-facing TriggeringType enum still exposes only ACTUAL, which comes from the business-rule notification triggering type. Callers need to be able to name the biz-logic triggering values, Event and EventGrouped, so notification rules are built with the triggering value the biz logic actually understands. The tests should keep compiling and use the new name.

In the shared enumerator, TriggeringType has a single member, ACTUAL, which maps to CEnumerator.BusinessRule.NotificationTriggeringType.ACTUAL. I'm redefining it in terms of CBizLogicEnumerator.NotificationTiggeringType, with Event and EventGrouped, and dropping ACTUAL. The "Tiggering" spelling belongs to the biz-logic type. I keep the existing alias name and don't invent a new one. Because ACTUAL goes away, every caller that used it stops compiling. This test file's rule setup, which builds NotificationSettings for UserGroupAdministrator with MAIL, a DURATION of 2 and a Bidder actionee, has to move to a new member.

I pick Event rather than EventGrouped. The rule has one resource and one actionee, and it reads as a single-event notification, so Event looks like the closest replacement. I haven't confirmed that ACTUAL and Event share an integer value, so the test's expectations about how this rule is stored or read back still need a check. Other call sites that use ACTUAL probably need the same edit, and I should search the whole solution for them. The test should pin down that a rule saved with the Event triggering type round-trips with its description and settings intact.